In the league-switch handler, the `league` value is copied into a local `selectedLeague` even though `league` is already fixed when the call starts. The copy adds noise without adding any protection, and the comment credits the copy with preventing the race. The code and comment should state plainly that the league read at call time is used throughout, with no change in behaviour or log text.

Right now the handler takes `league`, copies it to `selectedLeague`, and uses the copy for `_ninjaClient.League`, `_settings.League` and the three log messages around `RefreshAsync(force: true)`. The comment warns against re-reading `CmbLeague.SelectedItem` after the await, which is a real concern. But `league` is already a local captured before the await, so the extra variable adds nothing. The stale-league guard comes from not touching `SelectedItem` after the await, not from the copy. Keeping the alias suggests otherwise and invites someone to "simplify" it in the wrong direction.

I'll use `league` directly everywhere and reword the comment to say the league read at call time is used to the end. I'll keep the explanation of why `SelectedItem` must not be re-read. The settings write, `SaveSettings`, the forced refresh, the `LastError` fallback and `UpdatePriceStatus` stay as they are. There is no new behaviour to test. An existing or manual check should still confirm that switching leagues mid-refresh logs and saves the league that started the call.